The two MinToTime overloads (the int one and the double one) each pre-declare a `length` variable as zero and then assign it later. The double overload also parks the cast in a throwaway local. Tidy both so they read cleanly. Their output must stay exactly the same: "mm:ss" under an hour, the full TimeSpan string otherwise.

Both MinToTime overloads build a TimeSpan from a seconds count, call ToString, and store the string length in `length`. They return the full string when the length is below 4 or TotalHours is at least 1, and otherwise trim to mm:ss. The `length = 0` initializer is dead, because the value is always overwritten before it is read. In the double overload, `currentMin` exists only to hold `(int)min`. I will declare `length` where it is assigned and pass the cast straight into the TimeSpan constructor.

The cast still truncates, so 59.9 still gives "00:59". The branch condition and the trimming logic stay untouched. I am deliberately not merging the two overloads or reworking the length check, so behaviour cannot drift. Tests should pin the outputs for values around the one-hour boundary, for example 3725 giving "01:02:05", plus a fractional double to confirm truncation.